The live tiles background agent can finish twice. Both the safety timer and the last tile-update callback end up in the cleanup path, so NotifyComplete may be queued more than once for a single run. Each agent run should complete exactly once, whichever path gets there first.

Today CleanUp disposes tmr if it is set and then posts NotifyComplete to the dispatcher. A comment already notes that both the timer and the final callback can reach it, but nothing stops the second caller. When the timer fires around the moment the last tile finishes, both callers run the whole method, which disposes the timer twice and calls NotifyComplete twice on an agent that has already completed. I will add a completed flag that is reset to false at the start of each run, next to the resets of TilesYetToUpdate and tmr. At the top of CleanUp I will check and set it under TileCounterLock, the lock that already guards the tile counter, so the first caller wins and later callers return before touching the timer.

A plain unlocked bool check would leave the race open, because the timer callback and the web callbacks probably run on different threads. Taking the lock only around the flag keeps the dispose and dispatch outside it. I still need to confirm that TileCounterLock is created before CleanUp can run. Otherwise lock would throw on a null object. A test should drive CleanUp from both the timer path and the final-callback path and check that NotifyComplete is requested only once. It should also check that a fresh run, which resets the flag, can complete again.